The shop window prices purchases and sales with raw numeric item ids for gems and gold. Other currency code elsewhere uses the same magic numbers. Nobody can tell which currency is meant, and a mistyped id would go unnoticed. The shop should refer to these currencies by their named ids.

In ShopUI, DoBuy builds the purchase price with InventoryItem.Make(9211505u, shop_item.price). The sell path builds the payout with InventoryItem.Make(108683766u, ...) from CostCalc.GetSellPrice times the item amount. Nothing at the call site says that the first number is the donation gem currency and the second is gold. The same literals are scattered through the billing, logging and mana code, which is why I am replacing them together. Inventory.GEM_ID and XpGoldLootGenerator.GOLD_ID are the named ids I want to use, and I will swap them in here.

Behaviour must stay identical, so I need to confirm that those constants hold exactly 9211505 and 108683766 as uint. A wrong value would quietly break buying and selling. The Economics.Spend calls and the stats events stay as they are. A test should check that both constants equal the old literals, and that a buy still deducts gems and a sell still credits gold.